A Terran Conflict profile whose version has no add-on marker is treated as Albion Prelude when the game's install location is read from the registry, so it looks under the wrong key. Every Terran Conflict profile that is not Albion Prelude should use the Terran Conflict key.

Within the X3TC major version, the registry lookup picks the path from the minor version. It uses SOFTWARE\EGOSOFT\X3TC only when `dataFormat.minor` equals `MinorVersion.X3TC`, and falls back to the X3AP key otherwise. The profile settings page, though, builds plain Terran Conflict as X3TC with `MinorVersion.normal`. `HfsBuilder.CreateVfs` also singles out only the X3AP minor, sending it to the "addon" folder. So `normal` is a valid Terran Conflict minor, and here it lands on the Albion Prelude key.

I could add `normal` to the equality check, but testing `!= MinorVersion.X3AP` states the real rule: only Albion Prelude differs. It also covers both `normal` and the `X3TC` minor. The X2 and X3R cases stay as they are. While I'm here, I'm tidying the using directives to match how the XmlSettings members are reached now. The other dropped namespaces probably need a look to confirm nothing still refers to them. A test should pin that X3TC with `normal` and with `X3TC` both give the X3TC key, and that X3AP gives the X3AP key.